The GetData class is split across several files, and each file calls the shared persistence routines by a different name. Supply levels are saved through one name here, another elsewhere, and a third in a third file. Device and inventory records have the same problem. Anyone reading one collector cannot tell that it writes the same data as the others, and any change to the persistence layer means hunting for every alias. All collectors should record supply levels and device inventory through one consistently named routine for each kind of record. What each call writes should not change.

In this file, each toner branch builds a percentage from intCurrent and intmax and appends a detail line to _detailLines. It then calls GravaTbDeviceData with the device name and serial, nDateAux, the caller method, a resource string, the trace log, the part number, the manufacturer, the item, the index j, the toner serial and the percent. After WriteXMLData, the device-level write goes through GravaTbDevice. It takes the SNMP result, the network address, dtDevice and dtBarCode, plus machine, manufacturer, status and serial or empty strings. The sibling GetData files do the same work under other names: PopularSIS for the inventory record, and SaveSupplyRecord, PrintersSnmp and ModifyMainTable for the supply row.

The root problem is naming, not behaviour. The per-supply calls all pass twelve arguments in the same shape: device name, device serial, a timestamp, then identifying and level values ending in a numeric level. The inventory calls pass fifteen. So each family is one logical operation, probably one routine, reached by whichever name a given collector grew up with. The mixed Portuguese and English names make it worse, because nothing in GravaTbDeviceData says "supply level" to a reader.

I am settling on two names that describe what is stored: SaveSupplyLevel for each consumable row and SaveInventoryReport for the device-wide record. I could have kept one of the existing names, such as GravaTbDevice, and pointed the others at it. That would keep a table-oriented name that tells nothing about content, and it would favour one file's vocabulary over the rest. Renaming at every call site keeps the argument lists untouched, so positional meaning cannot drift. That matters with this many string parameters, where a swap would compile silently.

Every call must keep its exact arguments, including the split between nDateAux for supply rows and nDate for the device record. The comment above the first supply call documents that split and stays as is. The ordering also stays. Each supply write still comes after its detail line inside the same Try, so a failed division or conversion still skips the write, and the empty Catch still swallows it. The inventory write still follows WriteXMLData inside the Try whose Catch adds to _errorLog. In the branch that goes on to GetDeviceAlerts and _deviceEvents.GetDeviceAlerts, those reads stay inside the same Try after the write.

The definitions themselves need a look. Wherever GravaTbDeviceData, GravaTbDevice, PopularSIS, SaveSupplyRecord, PrintersSnmp and ModifyMainTable are declared, they have to be renamed or merged so the new names resolve to one implementation each with matching signatures. Parameter types need checking too, since some callers pass Int32 percentages and others pass counters or strings. All the sibling collector files must move together or the partial class will not compile. One of them also switches its request type to PduType.Get, which should be confirmed against the SNMP library in use. I also need to search for any remaining references to the old names.

A test should pin down that for a sample device each collector still produces the same detail lines and the same stored supply and inventory rows, with identical timestamps and field order. A failing percentage calculation should still produce neither a detail line nor a stored row. At minimum, the build should show that no old name is still referenced.